With only the default two analytes available, enabling LEDs for acquisitions 3 through 6 runs past the end of the LED mask. Every acquisition from 1 to 6 should be able to set and read its LED mask row, whatever the analyte count.

Right now the constructor sizes _LEDMask as NumAnalytes by 96, and NumAnalytes comes from GetAvailableAnalytes().Count. EnableLEDForAcquisition and SetAcqRowLEDStatus index the first dimension by Acquisition - 1 for acquisitions 1 to 6. With two analytes, acquisitions 3 to 6 fall outside the array and throw. So the first dimension tracks the wrong quantity: analytes instead of acquisitions.

I could tie the size to the acquisition count alone. But some configurations may report more than six analytes, and other code may index the mask per analyte, so taking Math.Max(NumAnalytes, 6) is the smaller risk. It covers acquisitions 1 to 6 and never shrinks the mask below what it is today. I'll update the comment to say that. Callers that read GetLength(0) as the analyte count probably still need a look. A test should build the object with two analytes, enable acquisition 6 and set its row status without an exception, and also check that a case with more than six analytes keeps its larger size.